DbMailAdmin misbehaves when run under Mono. Started with a DbMail log path on the command line, it opens with an empty grid instead of that log. On a first run, cancelling the configuration dialog does not end the program. The "show OK" and "show failed" filters, in the menu and on the toolbar, do not filter the grid. The main window should load the log it is given on every runtime. Leaving the first-run setup unconfigured should quit. The two filters should work as one exclusive pair: menu and button always agree, and with neither checked every row shows.

Today the main form reads the log path from Environment.CommandLine. It takes whatever follows the last double quote, which assumes Windows quotes the program path. Under Mono the program path comes back unquoted, so the last quote is missing or in the wrong place and the log is never found. I will build the line the Windows way from Environment.GetCommandLineArgs instead: args[0] wrapped in quotes, then the rest joined with spaces. The existing last-quote logic can then stay as it is. With no arguments the rebuilt line ends in a quote and a space, so the first + 2 check still loads nothing. I will also trim the filename before passing it to LoadGridOpen; until now the leading space went through. GetCommandLineArgs has already removed quotes, so an argument that was quoted is probably picked up now, where before it was not. That is acceptable, but the comment should not promise the old rule.

On first run the form shows DBMailAdminConfigurationForm modally before the message loop starts. The dialog's Application.Exit has no loop to end yet, so construction continues into an unconfigured main window. Checking config.Result after ShowDialog and calling Environment.Exit(0) ends the run at that point. I prefer this to reworking how the dialog exits, because the dialog is also used later when a loop is running.

The filter tools come as four keys: mniShowOk, btnShowOk, mniShowFail and btnShowFail. I will give them one shared case in the ToolClick switch. The side comes from whether the key ends in "Ok". The new state is the clicked StateButtonTool's Checked. All four tools are then set so that only the chosen side's menu item and button are checked, and only when the new state is checked. The grid then gets ShowGrid(showOk), or ShowAllGrid when the tool was unchecked. One thing I still need to check is whether setting Checked in code raises ToolClick again in this Infragistics version. If it does, the loop could re-enter this case.

Separately, I am dropping the using of DbMailAdmin.Common and writing DbLoginLib.Util.UpdateStatus in full. That probably keeps the name Util unambiguous. I should confirm nothing else in the file needs that namespace.

Tests should drive the real entry point with a sample log on the command line: two mails sent and one failed at 0x00001A. They should assert the grid loads three rows under Mono as well. Checking OK should leave two rows with both OK tools checked and both Fail tools cleared. Switching to Fail should leave one row. Unchecking should bring all three back. A separate check should cover a first run where the configuration is cancelled and confirm that the process exits without showing the main window.